Several small synchronous wrappers in this class keep temporary locals (an awaiter handle, a row count) that exist only to be returned or unwrapped on the next line. This clutters already long methods. Tidy them into direct expressions, with behaviour, return values and error handling left exactly as they are.

The sync wrapper around GetFixAsync stores the ConfigureAwait(false) awaitable in a local named task and then calls GetAwaiter().GetResult() on it. The wrapper for GetMissingDavsAsync does the same without ConfigureAwait. The database helper stores ExecuteNonQuery's result in rows only to compare it with zero. None of these locals is used again, so folding each one into a single chained expression changes nothing at runtime. The calls run in the same order, GetResult still throws into the surrounding catch, and the comparison stays "> 0". I keep ConfigureAwait(false) only where it already is. Adding it to GetMissingDavsAsync would not change how that wrapper behaves under a synchronization context, since GetResult blocks the same either way, and that is out of scope here.

The other wrappers in this class probably follow the same cleanup. I still need to check them for any dropped local that is read later. Existing tests of these wrappers should pass untouched. If one is added, it should confirm that the fix result and the missing-davs list (or the empty-list fallback) come back as before.